The project's own annotations namespace lacks the nullability markers (NotNull, CanBeNull) and the marker for a property-changed notifier method. Without them, code such as view models that raise property-changed events can't mark its members this way, and the IDE can't warn about null misuse or check property names passed to those notifier methods.

The MiteTo.Annotations file already carries part of the usual annotation set. It ends with an enum of assertion condition kinds whose last member is IS_NOT_NULL = 3. Those are only useful alongside the basic nullability and property-changed markers, and those are missing. Models that implement INotifyPropertyChanged and set properties from the UI, probably ConStringModel's Password among them, want to mark their OnPropertyChanged helper and nullable members. I keep these as local definitions in the same namespace rather than pulling in an outside annotations package, because the file shows the project already keeps its own copies. The analyser matches these attributes by name, so local sealed, empty classes work as well as the package ones.

For the two nullability attributes I use the broad target set of methods, parameters, properties, delegates, fields, events, classes, interfaces and generic parameters. That way they can go anywhere a null contract makes sense. The invocator marker is limited to methods. One thing still needs a look: if any project also references a package defining the same names, imports of both namespaces would make the names ambiguous. There is little behaviour to test. A build that applies each attribute on its intended targets, plus an AttributeUsage check that the invocator one is method-only, is enough.